Several test classes each carry their own private copy of the same prefs setup: tutorial done, town arrived, sheriff met. The copies can drift, and every new town test needs yet another one. Tests should share a single definition of "a save already in town".

Right now this test class has a static InTown that sets three PlayerPrefs ints (tutorial.done, town.arrived, town.sheriffmet). ToBossDoor calls it inside Play.Boot before running any extra prefs action. At least two other test classes hold the same three-line method, and both of them pass it straight to Play.Boot as a method group. The duplication is the only problem. If someone adds a new town flag later, they have to find and edit every copy, and a missed copy would quietly boot into a half-met town.

Play already collects the shared boot and navigation helpers (Boot, ToTitle, Button, Press), so the prefs setup belongs there as a public static Play.InTown. I keep the three keys and values exactly as they are. Each local copy goes, and every call site points at Play.InTown. Here that is the lambda in ToBossDoor, which must still run more?.Invoke() after the town prefs. Behaviour stays the same, so the existing boss-door and town tests are the check. They should still boot into the town and pass without edits to their assertions.